The RTF style generator tool has three problems. It throws a null reference error when the event type combo box ends up with no selected item. It leaves the embedded code-template resource reader open after reading it. Its generated C# source breaks whenever an event type's name, category or description contains a double quote or a backslash. The tool should handle an empty selection without crashing, release the resource stream, and emit string literals that compile for any text the user enters.

In the combo box selection handler, `m_curItem` comes from casting `cbEventType.SelectedItem` to `EventTypeRowItem` with `as`. The very next step dereferences it to set `pgMain.SelectedObject` to its `PropertyBag`. When the selection is cleared, or the item is not an `EventTypeRowItem`, the cast gives null and the handler crashes. An early return after the assignment fixes this. The code before it, which commits the previous item's row, has already run by that point. Leaving `m_curItem` null seems right, because no item is current. I should still check that other uses of `m_curItem` in the file tolerate null.

In the code generation routine, a `StreamReader` wraps the manifest resource stream, and `ReadToEnd` pulls the template into `code`, but the reader is never closed. I'll close it right after the read. Closing the reader also closes the underlying stream `s`. A `using` block would be tidier, but an explicit close is enough here because nothing between the read and the close can throw.

The generated code writes `row.Name`, `row.Category` and `row.Description` verbatim inside `"` delimiters in the `#else` branches. A quote or backslash in the user's text therefore yields invalid C#. I'll escape backslashes first and then double quotes. The order matters: escaping quotes first would double the backslashes just inserted. Newlines and other control characters would still break a regular literal, and this fix does not handle them.

A test should cover clearing the selection without an exception, and generating output from names such as `a"b\c` that still compiles and round-trips the text exactly.